The video player control has two playback problems. When the player is swapped or disposed, its MediaEnded handler is never detached, so stale handlers can keep firing. And when the playlist advances, the new asset is checked against the wrong value, so the next selected asset may not load. Both should work correctly.

Where the player subscriptions are set up, _playerDisposables gets Disposable.Create entries that unhook StateChanged and MediaOpened. There is no matching entry for MediaEnded, although OnMediaEnded is probably attached in the same place. When the disposables are cleared, that handler stays on the old player. This can leak the control and fire end-of-media logic for a player that is no longer current. I'm adding an unhook for MediaEnded next to the others, using the same pattern, so every teardown path covers it. I still need to confirm that the += for MediaEnded really happens in that block.

In the playlist advance code, selectedAsset is the local taken from _playList[selectedAssetIndex], but the comparison passes the SelectedAsset property. If that property mirrors _selectedAsset, the comparison is always equal and SetSelectedAsset is skipped. The fix is to compare against the local. A test should check that advancing the playlist loads the next asset, wrapping to index 0 at the end. A second test should check that disposing the player stops OnMediaEnded from being called.